The text alignment values have no single consistent naming. Some code refers to BaseLeft, BaseCenter and BaseRight for the bottom row, and other code refers to BottomLeft, BottomCenter and BottomRight. The middle and top rows carry Middle and Top prefixes. Code that reads or sets a position is therefore hard to keep consistent. The nine anchor positions should each go by one name: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom and RightBottom. Every caller, including the subscript placement in this primitive, should use those names. Where text and subscripts are placed must not change.

In this primitive, subscript placement switches on subscriptAlignment twice. The first switch picks the subscript text's own anchor, xTextSetting.Position, as the point-symmetric opposite of the requested alignment. BaseLeft becomes TopRight, BaseCenter becomes TopCenter, MiddleLeft becomes MiddleRight, MiddleCenter stays MiddleCenter, TopRight becomes BaseLeft, and so on. The effect is that the subscript sits outside the mark, on the side it was asked for. The second switch moves subscriptText.Point away from basePoint. The left-column cases subtract half of vector times xMarkLength2. The right-column cases add it. The bottom-centre case subtracts half of xP1M5 times xMarkHeight2, the top-centre case adds it, and the centre case uses basePoint unchanged.

The problem is naming, not geometry. This code treats the bottom row as Base*, while other callers mix BaseLeft with BottomCenter and BottomRight. A panel switch elsewhere even carries a comment explaining that the bottom-left button comes from a baseline value and not from a bottom one. I am settling on one set of nine names that describes the anchor by side and row: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom, RightBottom. The enum and every switch or comparison on it move to those names together. Otherwise the build breaks on the first stale reference.

Here the work is a straight one-to-one rename inside both switches. Base* becomes *Bottom, Middle* becomes the bare side or Center, and Top* becomes *Top. The diagonal mirroring must carry through exactly. LeftBottom maps to RightTop, Bottom to Top, RightBottom to LeftTop, Left to Right, Center to itself, Right to Left, LeftTop to RightBottom, Top to Bottom, and RightTop to LeftBottom. In the second switch, LeftBottom, Left and LeftTop share the left offset, and RightBottom, Right and RightTop share the right offset. I am not tempted to fold the two switches into a lookup table or a computed mirror. A pure rename keeps the review trivial and the behaviour provably identical.

The edge case to watch is the merge of the Base* and Bottom* rows. If baseline and bottom used to be distinct values with different numbers, anything persisted by number or compared by value could shift. The enum definition and any serialization still need a look before I assume the old bottom-row members were equivalent. The stale comments in the panel code still mention TopLeft and BaselineLeft. They should probably be reworded to the new names so they do not mislead.

Several other places need the same rename. These include the two architecture command panels that check buttons from panel.Position and set it from the button handlers. They also include the JWW export helpers that turn an alignment into codes 1 through 9 and offset a text point by setting.Position. Further callers probably exist and the compiler will list them. In each one the mapping has to stay value-for-value, especially the export codes, which are an external format.

A test should cover all nine inputs of the subscript mirroring, confirming that each anchor maps to its opposite and that Center maps to itself. It should also check that subscriptText.Point moves by the same offsets as before for the left, right, bottom, top and centre groups. A companion test on the export helper should confirm that LeftBottom through RightTop still yield 1 through 9 in the existing order.